The shadow-map pass clears its depth buffer to 100.0, which is outside Direct3D's valid depth range of 0 to 1. The clear should use a proper far value so the shadow depth test behaves reliably. Separately, the alternative main-world camera path updates its view and projection but leaves the combined view-projection stale. That combined matrix should also match the new camera.

In the shadow pass, I bind shadowMapSurface as the depth-stencil and call device.Clear with ClearFlags.Target | ClearFlags.ZBuffer and a Z of 100.0f. Direct3D only accepts depth clear values from 0 to 1. A value of 100 is either rejected, which is probably what the debug runtime does, or depends on the driver. Either way, the "cleared to farthest" state the shadow comparison relies on is not guaranteed. The right value is simply 1.0f, the far plane in normalized depth. There is no reason to pick anything else, since clamping is not something the API promises.

In the alternative main-world branch, viewMatrix and projMatrix are rebuilt with LookAtLH and PerspectiveFovLH, but viewProjMatrix keeps its old value. Anything that reads the combined matrix would then render with the wrong camera. I will recompute it as viewMatrix * projMatrix right after the projection, in the same order DirectX's row-vector convention expects. Other places that assign view or projection may need the same check. A test could assert that viewProjMatrix equals viewMatrix * projMatrix after this branch runs.